When a terminal is read from the network with its pages shown, only the parameters come back. The database tables and the audit trail (CFR log) stay unread, and the audit-trail menu group never appears. Reading a terminal should bring in all three and then show its log.

Today OpenFromNetwork returns early when PoloczenieClass.Connected is false. Otherwise it calls device.Load() inside a try while the wait form is open, closes the wait form in finally, and if the load succeeded and showPanels is set, calls device.LoadPanels(). Nothing reads the family's database or CFR log, so the audit-trail group has nothing to show. I want the database and audit-trail read inside the same try, right after a successful Load, so it runs under the wait form and the form still closes if anything throws. It should run only when showPanels is set, because the parameters-only path must stay light.

The per-family work goes in a separate partial of MainForm. PUEHY_Device reads its database and then its CFR log. GARLEVIA_Device reads through its transfer form and gets splashScreenManager1. That partial sets _areParamatersAndDatabase only when everything was read. After LoadPanels, a second helper shows the CFR bar only if HyMenu exists and that flag is set. The flag is never cleared here, though. If a later read fails partway, it probably keeps an earlier true value, so I still need to check where it gets reset. The read's boolean result is ignored: a failed read still lets the panels load, just without the audit trail. Tests should cover three cases: a full read shows the bar, a failed CFR read leaves it hidden, and showPanels false skips the database read entirely.